Importing a favorites zip fails whenever any file in the archive already exists in the marketplace favorite export folder, so re-importing or updating a previous import always reports an import failure. Importing should instead replace the existing files with the archive's versions.

Right now the zip branch calls ZipFile.ExtractToDirectory into the folder from RTDHelper.GetFavoriteExportFolderForMarketPlace(). That call throws if any target file already exists, and the surrounding catch turns it into an import failure. The existing comment already says so. Any second import of the same feed group therefore breaks. The overload of ExtractToDirectory that takes an overwrite flag is probably not available on the framework this targets. So I open the archive with ZipFile.OpenRead and extract each entry myself with ExtractToFile and overwrite set to true, inside a using block so the archive gets released.

I build each target path from entry.Name, not FullName. That writes every file flat into the folder, and the File.Copy that follows expects the symbol group file there by its bare name. Directory entries have an empty Name, so I skip them. Otherwise Path.Combine would point at the folder itself. One side effect of flattening is that two entries with the same name in different subfolders collide, and the last one wins. A test should import the same zip twice and check that the second import succeeds and the file contents are replaced. A second test should check that a zip containing directory entries imports without error.